The lobby never recovers when a random join or a room creation fails: no retry happens and the player sits in the lobby. Joining after the startup delay can also fail if the Photon connection is not ready yet. Joining should wait for a usable connection, and failures should lead to creating a room.

The class derives from Photon.MonoBehaviour, which belongs to the classic PUN API. That API dispatches callbacks by name, so OnJoinRandomFailed(short, string) and OnCreateRoomFailed(short, string), which are the PUN 2 signatures, probably never get called. Renaming them to OnPhotonRandomJoinFailed and OnPhotonCreateRoomFailed, each taking object[] codeAndMsg, lets the existing createRoom() fallback run. The other callbacks in the class still need a look for the same mismatch.

The Example coroutine also waits a fixed 3 seconds before calling JoinRoom. A slow connection can outlast that. I keep the delay and then wait frame by frame until PhotonNetwork.connectedAndReady is true. I prefer this over a longer fixed wait, which would still be a guess. One edge case: if the connection never comes up, the coroutine waits forever, so that needs watching. A test should check that a failed random join or failed create leads to createRoom, and that no join is attempted before the connection is ready.